The transit declaration model in BrokerDataClasses.Transit covers only part of the decision-2 form. Graph 50 for carriers has a decision-2 variant, but there is nothing to hold graph 9 (customs representative), 14 (declarant), 18 (vehicles), 20 (identification means), 51 (person who filled the declaration), 52 (guarantee), 53 (destination customs) or 55 (transshipments) as decision 2 defines them. Declarations filled under decision 2 therefore cannot carry this data. The model should hold all of these graphs, ready to use on a new object.

Right now the constructor creates the decision-1 graph objects (g53, g55, among others) and the single decision-2 one, g50_r2, and sets MainObject = this on each. The class also has a field for the decision number. So the model can tell which format a declaration uses but has nowhere to store most of the decision-2 graphs. Graphs 9, 14, 18, 20, 51, 52, 53 and 55 need their own holders, because decision 2 groups their data differently from the older format.

I'll follow the g50_r2 pattern: a separate property per graph, each created in the constructor with MainObject set to the declaration. That way nothing is null and each graph can reach its parent, the same as the existing ones. I won't rework the decision-1 graph types. Keeping the formats side by side leaves existing serialization and UI bindings alone. Where decision 1 has no such graph (9, 14, 20), the property needs no suffix. Graph 51 can probably reuse a plain G51 type, stored as g51_r2 so it doesn't clash with any decision-1 graph 51. The new graph classes live in other files and still need writing, and each must expose MainObject.

After this, I still need to check the form UI, print templates and any XML mapping that switch on the decision number, so they read and write the new properties. A test should build a fresh declaration and check that every new graph is not null and that its MainObject is that declaration.